This file has a long block of using directives for namespaces under Sims3.Gameplay.Objects that it does not need. Some of them, such as Beds, Counters, Pets and Register, probably do not resolve in this project and keep the build from compiling cleanly. The file should import only the namespaces it actually uses.

The file sits in Sims3.Gameplay.ActorSystems. It pulls in Objects.Beds, ChildObjects, Cooking, Counters, Hobbies, Utilities, Appliances, Pets and Register, next to the ones it needs: Decorations, Electronics, HobbiesSkills, Miscellaneous and Vehicles. Those extra imports look like leftovers that nothing in the file references. If any of those namespaces is not defined, C# raises a hard error, so the file will not build. Even where they do resolve, they widen name lookup and can make type names ambiguous. Sibling files in the same namespace carry the identical block and need the same trim.

The fix is to drop those nine directives and keep the core Sims3.Gameplay imports plus the five Objects namespaces still in use. I considered stub namespaces or aliases, but that hides the problem instead of removing dead imports. Before cutting, I still need to confirm that no type in the body, such as a bed, counter or pet class, depends on them. The real check is a clean compile of the file with no new unresolved type errors.